The program monitor window misbehaves in three ways when templates and dose-response rows are used.

First, on a fresh install with no last template, saving a template can fail. This happens once a special period has been added without a name, or once a dose-response row has lost its central choice. Second, the delete-template command runs with no template picked and falls back to the current name. Third, a dose-response row's central interval is sent as a position in the awake central list, so the monitor reads it against the row's own brachial interval and programs a different interval.

Saving, deleting and programming should all follow what the user actually chose.

Today `BuildDoseResponseSequences` sets each row's `CentralBPIntervalIndex` from `Standard.AwakeCentralIntervalCollection`, clamped at 0. The monitor, though, reads that index as a multiple of the row's own brachial interval. With a 15-minute awake rate and a 30-minute row, picking 60 minutes therefore gives a position in the 15-minute multiples. The monitor then multiplies that position by 30, so the row is programmed at a different interval. The fix is to compute each row's choices from its own brachial interval, through the same `HelperFunctions.GetCentralIntervalValues` the awake and sleep setters already use. I'll wrap it as a static `CentralIntervals(brachial, none)` on `StandardViewModel`, so the awake and sleep setters, the row building and a converter for the row's combo all share one list. I'll use that rather than keeping the awake collection and rebasing the index, because the combo has to show the same list that the index is taken from.

That list changes when the row's brachial interval changes, so the combo can drop a choice and leave `CentralBPInterval` null. When the chosen value isn't in the list, I'll take index 0 ("None") and also write `centralIntervals[index]` back onto the row. The template then stores None instead of null. The schema's required fields throw on null, which is how saving from a fresh window can fail.

Saving has the same weakness elsewhere. A special period added without a name reaches `SaveProgramTemplate` with a null `SequenceName`. I'll pull the row-filling code out of `SaveProgramTemplate` into static `SetTemplateValues` and `NewTemplateTimePeriod` on `ProgramMonitorDBContext`, and have the time-period row default the name to an empty string. Once they're static, a test can drive them without SQL Server. While in that method I noticed that the lookup compares the stored, encrypted `TemplateName` with the plain name. That probably never matches an existing template, so I'll encrypt the name before comparing.

Delete currently does `templateName ?? TemplateName`, so a command fired without a parameter deletes whatever name is in the box. I'll drop that fallback and give `DeleteTemplateCommand` a can-execute that needs a non-empty string parameter. Nothing left unchosen is then deleted.

In the tests, the existing fact builds its view model inline behind the Harmony patch and the connection-configuration swap. I'll move that setup into a helper that takes the last template (null for a fresh install) and a callback, plus a small reflection helper for the private builders. The fresh-install test adds a time period and a sequence and nulls the row's central choice the way the combo would. It then builds the template and pins down three things: `SetTemplateValues` runs on a new schema template without throwing, the time period's `SequenceName` is empty, and the sequence's central value comes back as `Standard.None`. It also asserts that `DeleteTemplateCommand.CanExecute(null)` is false.

The programming test needs the monitor simulator via `UNutmegdllWrapperFactory.UseMonitorSimulatorKey`, reset to null in a `finally` block. Since no window is hosted, I'll set `ProgramMonitorModel`'s private `src` to an uninitialised `HwndSource`, because `TryInitializeDevice` keeps it. The test sets a 30-minute row, picks the third entry of that row's own list, builds the schedule with awake index 3, and uploads. It then asserts that `BPDataConverter.GetCentralTimeInterval` on the downloaded schedule entry 26, probably where the first dose-response row lands, gives "60".